The tests in this file assume that local.mdb is already present in each member-state folder, but it now ships zipped. Setting up a declarant fails because the database is not there yet, and the safe-mode test only deletes the unzipped file. The tests should work with the zipped layout, the way a first start does.

The setup helper in this file builds a session folder for a member state. It creates the psi folder, copies the psi.mdb template into it, and then runs an INSERT into Declarants against folder/local.mdb through sqlite3. With local.mdb now shipped as local.mdb.zip, that file does not exist at this point, so the insert cannot hit a real database. I want the helper to do what a first start does: if local.mdb.zip is present, inflate it into the folder with Compression.Utility.Inflate and delete the zip only when inflating succeeds. The File.Exists guard keeps the helper harmless if the zip has already been handled.

SafeModeStartsMdacFixFromHelp deletes DK/local.mdb so that the program falls into safe mode. If the zip stays behind, the program may probably just inflate it again on start and never reach safe mode, so the test also has to delete local.mdb.zip. A test should show that the declarant insert succeeds and that safe mode is still entered.